Several view models in this codebase copy a value into a one-use local variable and then hand it straight on. In this file, ProcessEvent and the multi-selection handler do this. The extra names add noise. The code should read more directly, with behavior unchanged.

In ProcessEvent, msg.msgId goes into msgType only to be pattern-matched against UploadFileVmDataEvents. In the upload selection handler, CoursewareMegagameMulitList is copied to tempCoursewareMegagameMulitList before it is passed to UploadCloudMultiSelectionVM.Instance.Show. Neither local is read again. I can match msg.msgId directly and pass the property itself. The "temp" name could suggest a snapshot, but it is only a reference to the same collection. The existing comment already says the current list is handed to the dialog. The one thing to check is whether the callback reads CoursewareMegagameMulitList again after the property might have been reassigned. The local was never used inside the callback, so that is unchanged.

The same inlining goes into the sibling view models so the style stays consistent. There is nothing new to test. Existing upload-flow behavior, meaning event dispatch and the selection callback, should behave exactly as before.